Several attachment delete queries in Query_Module build their statement with "DELETE * FROM". That form works on Jet/Access, but it fails on databases that follow standard SQL, such as SQL Server. The deletes should run on any supported database and keep removing the same rows they remove today.

The command here removes every tblOtherRelatedAttachmentsIQ row that matches fldFileName and fldMoldID, whatever the attachment type. Both values are bound with Set_Parameter, and the command is returned to the caller without being run. The problem is the "DELETE * FROM" text. It is an Access-only dialect. The other delete builders in the module use the same form, and one comment in them says the methods ending in Sql use the plain "DELETE FROM" instead. Access also accepts "DELETE FROM", so dropping the asterisk gives one statement that works on both engines. That is simpler than adding another Sql-suffixed copy of each method.

I am only changing the statement's text. The WHERE clause and parameters stay as they are, so the same rows match. The same edit is needed in the sibling files: the checklist, knowledgebase, setup operator, water line, quality document and cavity layout deletes. The comment describing the two forms goes away as well. A test should run this command against each engine and check that only the matching rows disappear.